Across the COMETH engine sources, many files import namespaces they never use. Examples are `COMETH.Moteur.Gen.Ges.Regulation` and `RE2020.Extensions.Distribution_Generateur` in the distribution/regulation code. These stale imports clutter the headers, hide real dependencies and trigger analyzer warnings. The unused using directives should be cleaned out without changing behaviour.

This file pulls in two namespaces, `COMETH.Moteur.Gen.Ges.Regulation` and `RE2020.Extensions.Distribution_Generateur`, alongside the distribution, regulation, storage and ventilation namespaces it actually relies on. These two are probably leftovers from types that moved or were dropped. The same pair shows up as dead imports in a generator file I'm also cleaning. So I'm handling this as part of one sweep across the engine: in each file I remove only the directives the IDE flags as unnecessary, and I keep every other import.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. Dropping it would then break the build or quietly bind a call to a different overload. Before removing each one I'll check that no member of these namespaces is referenced here, including extension methods and unqualified type names. There is no behaviour to test. What has to hold is that the solution still compiles cleanly and the existing calculation tests give the same results as before.